Several local variables and enum members in the wallpaper app have names that don't describe what they hold. The thumbnail builder calls its WriteableBitmap `drawingVisual`. The settings page calls the executing assembly `version`. The main window calls a monitor rectangle list `max` and a BackgroundsList page `keyPages`. Some MessageBoxError members are misspelled or misleading, such as `HisutouryouNoFileOpenError` and `CSSerizlizerGetImageByteError`. These names slow down anyone reading or changing the code. I want them to say what they mean, with no change in behaviour.

In the thumbnail method, `MakeImage` returns a result and per-monitor images. The method then creates a Pbgra32 WriteableBitmap of thumbnailWidth by thumbnailHeight and clears it to transparent. For each monitor position it fills a slightly larger rectangle in monitorColor, blits the resized image when `images` and the entry are non-null, and draws a frame in frameColor. It returns the bitmap with imageResult. The bitmap is named `drawingVisual`, which suggests the WPF DrawingVisual type, but this is a plain WriteableBitmap that ends up as the thumbnail. I'll rename it `thumbnail` everywhere in the method, including the GetBitmapContext call and the returned tuple. The drawing logic, coordinates, shrink factor and blend mode stay exactly as they are.

The same clean-up applies elsewhere. On the settings page, `version` holds an Assembly, not a Version, so it becomes `assembly`. The version text still shows only Major.Minor.Build. In the main window, `max` is the list from `SetBackgrounds.GetMonitorsRect(false)`, so it becomes `monitors`. The padding loop that appends -1 to LastUsedIndex stays the same. `keyPages`, the pattern variable for a BackgroundsList content, becomes `backgroundsList`. One comment names the enum wrongly: it mentions "NavigationIcon" when the type is `NaviIcon`, so I'll fix the comment.

The MessageBoxError members need the most care. Each alias maps to an ErrorMessage value, and I'll rename them after those values. The set-wallpaper aliases become SetWallpaperSaveImageError, SetWallpaperSaveSettingsError and SetWallpaperCannotReadImageError. The image-load aliases become GetImageSaveImageError, GetImageSaveSettingsError and GetImageCannotReadImageError. Their underlying values must not change. CalcImagePositionError already shares a value with the open-image alias, and that stays. Every switch that maps codes 1–3 to these members has to be updated together, and there are probably four of them on the list page. I need to search the project for any other references, including XAML and resources, before I rename anything.

No behaviour should change. A useful check is that each MessageBoxError member still casts to the same integer as before. The codes 0–3 should still map to the same error messages in both the wallpaper-apply and image-load paths. Beyond that, a successful build and a quick look at the rendered thumbnails should be enough.